This setup form no longer matches the current UI widget library and form base class, and it has to build and behave properly against them again. Its designer code still sets border, drawing, grid and widget-state values in the older style. Its code-behind still opens the resource and skilled-employee pickers, and decides when to reload its service list, using form modes and a parameter style the base class probably no longer accepts. The goal is a form that compiles, opens in the designer, reloads its data when opened for editing, and returns the chosen resource or employee from those dialogs.

Right now the designer section gives PnlBottom, PnlHead, btnUp and btnHome a BorderType of Matt. The two buttons also get a DrawingType of Gradient and a State of WidgetState.Hot, and dgSelected uses GridMode.General. In the code-behind, the resource picker is called with FormMode.Modal and the skilled-employee picker with FormMode.List, both passing the return slot by ref. RefreshData clears and reloads servicelist only when Mode equals FormMode.Refresh. Other forms that change alongside this one are dropping values such as FullRectangle, Rounded, ThreeD and DrawingType.Normal in favour of Simple and Style3D, and they switch Execute to out. So the widget enums and the Execute signature have probably been reshaped, and this form still points at the old names.

The cause is API drift rather than a logic bug. For each old value I need the closest current equivalent. BorderType.Matt becomes BorderType.Simple, and DrawingType.Gradient becomes DrawingType.Simple, which matches what the sibling forms do. WidgetState.Hot becomes MouseEnter, since that reads as the hover state. GridMode.General becomes GridMode.Edit, the same value dgInService uses in a related form. I could add compatibility aliases back into the enums, but that would keep two vocabularies alive in the widget library, and the other forms are already moving to the new names. Updating the call sites is the consistent choice.

The form modes need more care than the cosmetic enums. Both picker dialogs are really "choose one and hand it back" flows, so FormMode.Select fits better than Modal or List. RefreshData is the subtle one. It used to reload only under FormMode.Refresh, and I am mapping that to FormMode.Edit. I still need to check how this form is opened by its callers, that they pass Edit (or that Refresh is now expressed as Edit), and that InputParameter is set on that path. Otherwise servicelist would quietly stay empty.

Switching ref to out in the Execute calls follows the new signature. The existing null initialisation of retVal becomes redundant but does no harm, so I will leave it. The surrounding logic stays as it is. If GetPossibleAllocationTime returns null, the resource dialog is never shown and res is returned untouched. A false result from Execute leaves res unset, or returns null for the employee. The casts remain a direct cast to Resource and an as-cast to Employee, so a wrong type coming back still throws in the first case and yields null in the second.

The visual side needs a deliberate look. Moving from Matt and Gradient to Simple changes how the panels and the Up/Home buttons render. GradientAngle and the gradient colours are still set on the buttons, and with a Simple drawing type they are probably ignored. That is acceptable here, but I should confirm the buttons still look reasonable. I should also check that the designer can load the form without complaining about unknown enum values. Any other setup forms that call Execute or compare Mode will need the same treatment, and I will search for the old names across the project.

For testing, the first check is that the project compiles and the form opens in the designer. Beyond that, a test should pin down several behaviours. Opening the form in Edit mode with an InputParameter should repopulate servicelist, and opening it in another mode should leave servicelist alone. The resource picker should return the selected Resource when Execute succeeds and leave the result null when it is cancelled or when no allocation time is available. The skilled-employee picker should return the chosen Employee, or null on cancel.